When several DatasourceDbCache contexts are created in one process with different old-mode flags, they all end up with the same EF Core model, built for whichever context came first. A context opened in old mode can then map CommissionCurrency on CachedTradeInfo, or a new-mode context can miss it. Each context must be mapped according to its own flag.

OnModelCreating probably looks at m_oldMode to decide whether CachedTradeInfo maps CommissionCurrency. EF Core runs OnModelCreating only once for each model cache key, though. The default key is based on the context type (and design time), so the first DatasourceDbCache instance decides the model for every later instance, whatever its flag. I could build the options per mode, or pass a model in through the options, but the caller hands over one shared DbContextOptions and only the flag changes. So the cleaner fix is to override OnConfiguring and replace IModelCacheKeyFactory with a private factory. That factory returns a key made of the context type, m_oldMode and designTime, so there is one cached model per flag value.

The cast with `as` keeps the factory harmless if some other context type ever reaches it. If the options builder already configures things elsewhere, calling ReplaceService in OnConfiguring should be fine.

A test should open contexts on the same options in the order true, false, true. For each one it should check that CommissionCurrency is absent exactly when the context is in old mode. The repeated true confirms that the cached model is reused correctly and not rebuilt wrongly.